The text objects of the XY chart carry member names that don't match what they draw. The one called Title is the X axis title, not the chart title. The chart title lives under a caption name. The Y axis titles, the X and Y unit texts, and the X and Y tick-number texts hide behind names like scale, footer, centre, header and axis-title. Anyone reading the drawing or layout code has to keep a mental translation table, which makes mistakes easy. I want each member named after the chart element it represents, with drawing behaviour and the public facade properties unchanged.

The routines in this file draw the chart title, the X axis title, the Y axis titles, the X unit text and the Y unit texts. Each one splits the descriptor's text on '\n', '\r' and '\0' and measures each line. It then steps through the lines using the transformed origin or the text height. The logic is fine, but the names it reads from are misleading. CaptionText is the chart title. Title is the X axis text. ScaleTexts[index] holds the Y and Y1 axis titles. FooterText is the X unit, and CenterTexts[index] are the Y and Y1 units. Elsewhere, HeaderText is the X tick numbers and AxisTitles are the Y tick numbers. The facade even needs a comment to explain that XText maps to XY.Title "not to a member named after the axis". That comment is a sign the names are the problem.

One option is more comments, or thin alias properties next to the old members. That keeps two names alive for every element and leaves the confusion in the code that touches them most. A straight rename puts the meaning where it is read. The new names are TitleText, XTitleText, YTitleTexts, XUnitText, YUnitTexts, XNumbersText, YNumbersTexts and LegendEntryText in place of LeftLabel. They follow the same scheme as the facade's Title, XText, YText, XUnit, YUnit and XNumbers, so the two layers line up.

This has to be a pure rename with no behaviour change. In this file, every threshold stays as it is. A title line is skipped when its width is not below plotArea.Width. A unit line is drawn only when its x position is past plotArea.Left. Only index 0 of the Y unit texts is limited by plotArea.Right. The IsSinPositive test still chooses whether xpos moves by plus or minus one text height. The autoScaling switch-off now compares against the chart title's framing rectangle under its new name. It must still be the same object the old CaptionText pointed to, or the check would quietly change meaning. Index 0 must keep meaning the Y axis and index 1 the Y1 axis in every paired array.

Other places have to follow in step. The layout code calls PrepareText and MeasureLabels for each element and builds the tick pens from the number texts' colours. The X label placement reads the number text's size, font and IsSinPositive. The facade's properties and its TextDescriptorId indexer must return the renamed members, and the outdated mapping comment can go. The facade's public property names stay, so saved designer code that uses those properties should keep working. I still need to check whether the XY members are serialized or reflected on anywhere by name, and I need to sweep the remaining files for any leftover references.

Some comments in this file still talk about "footer lines", "centre text" and "the caption". They describe positions rather than members, so they stay readable. I'll leave them as they are.

A test should check that each TextDescriptorId, and each matching facade property, returns the intended descriptor. Setting the text of XText should change what the X axis title draws, and YUnit and Y1Unit should reach indices 0 and 1. A layout or rendering comparison with known texts is also worth adding. It would confirm that the positions, skipped lines and the autoScaling flag come out the same as before the rename.